Several source files spell out fully qualified names (System.Reflection.MethodBase, System.Reflection.BindingFlags, System.Collections.Generic.List, HarmonyLib.Traverse) inline, while others carry using directives they never use. This clutters the code and makes the Harmony patches harder to read. Tidy the imports without changing behavior.

In the class Patch_ReapplyAfterConfigPageActions, TargetMethods returns IEnumerable<System.Reflection.MethodBase>. It calls GetMethods on ScenPart_ConfigPage_ConfigureStartingPawns with three fully qualified System.Reflection.BindingFlags values: Instance, Public and NonPublic. The long names bury the filter logic. So I add a using System.Reflection directive and shorten these to MethodBase and BindingFlags. The flags and the name filter stay exactly as they are, so Harmony should discover the same methods. The other option is a per-symbol alias, but that adds noise for no gain, since nothing in this file conflicts with System.Reflection names.

In the same pass, I clean up the other files. The scenario-parts reader uses List<ScenPart> and Traverse with full names. It already imports HarmonyLib, so it only needs System.Collections.Generic in place of an unused System import. I should confirm nothing there still needs System. One file with no apparent use of RimWorld, UnityEngine or Verse loses those directives. I need to check that it still compiles, because its type references are probably only in doc comments. This is not a behavior change, so a clean build and an unchanged set of patched methods is the check that matters.